Several helpers in our SQL extension methods give wrong results or fail. The helper that reads a type's Table attribute throws when the attribute has no Name, though it should just yield null. TableExists stops reading after the first row, so the query's iterator never reaches its close step. The aliased column list always leaves out the last column. The column-metadata query matches the wrong columns because of a bad join. Callers depend on these for generated SQL and schema checks, so each should return correct, complete results without throwing.

Four separate defects sit in this file, and each is small. Today the table-name helper calls Replace("dbo.", "") directly on attribs[0].Name. The comment above it already says a Table attribute with no Name gives null, but the code throws a NullReferenceException instead. A null-conditional call makes it match the comment. Callers then get null back, and they probably need a look to confirm they handle that.

TableExists pipes SqlExecuteQuery<bool>(...) straight into Take<bool>(1). Take stops pulling after one element and disposes the enumerator, so the code after the last yield in the iterator never runs. The doc comment calls that the close step, and it is probably where the reader or connection state is tidied up. I could restructure the iterator so its cleanup sits in a finally block. That is the deeper fix, but it touches shared code used elsewhere. Materialising with ToList() before Take(1) is the local fix. The query returns one row of 1 or 0, so reading everything costs nothing. SingleOrDefault on the result stays as it is. I'll also rewrite the doc comment so it no longer describes early termination.

The column-list builder loops while i < dbColumns.Count() - 1, so the last element is never appended. With Id (identity), A, B, C and alias t it yields "t.[A], t.[B]" and drops C. The bound should be Count(), and identity columns are still skipped inside the loop. An edge case needs checking: the separator logic inside the loop must not leave a trailing comma when the last column is now included. It also matters when the last column is itself an identity column and gets skipped. The comment example should become "t.[A], t.[B], t.[C]".

The column-info query joins sys.index_columns to sys.columns on c.index_column_id = c2.column_id. index_column_id is a column's position within the index, not the column's id in the table. So the join pairs index entries with whatever column happens to share that number. The right key is c.column_id, and the ORDER BY already uses c.column_id, which supports that. The rest of the query stays unchanged.

Tests should pin down each fix. The table-name helper should return null for a nameless Table attribute and strip only "dbo." from a qualified name. The column list should include the final column and skip identity columns, including an identity column in last position. Against a test database, TableExists should return true and false correctly, and the code after the iterator's last row should run. The column-info query should return the real names and types of indexed columns for a table whose index column order differs from table column order.